Several entity fields that the database stores as small integers reach the client as strings. These include the menu sort order (JDPX), the default-function flag (MRGN), the function flag (GNBZ) and the user type. Every consumer has to convert or compare them as text, which is brittle. The entities should expose these fields with their numeric type.

Today the function entity declares JDPX, MRGN and GNBZ as strings. So this user control, when it builds a MainConfigEntity from each function row, runs Convert.ToInt16 on JDPX and MRGN. Elsewhere code compares MRGN against "1", and editors write values back with Convert.ToInt16(...).ToString(). Sorting by JDPX as a string also probably orders "10" before "2". I am retyping those properties as short? so the value keeps its real type from end to end. Adding more parsing helpers on top of the strings would be the other route, and I am not taking it.

With the entity typed, these assignments pass the value straight through. What I still need to check is the target: MainConfigEntity's JDPX and MRGN must accept a nullable short. Otherwise a null, which Convert.ToInt16 used to turn into 0, would not compile or would need a fallback. The other callers also need updating: the "1" comparisons, the ToString() write-backs, and the YHLX, DLCS and BBXH uses. A test should check that rows with numeric JDPX order numerically, and that the MRGN == 1 default-button lookup still finds the right index.